Screen handlers have no shared way to play the standard menu sound for an action, so each new screen (agent, custom start select and others) has to decide for itself which UI sound goes with accept, option, back or error. Sounds then drift out of step between screens. The base handler should offer one consistent mapping from a handler action to its menu sound. Handlers also need a simple way to yield to a routine while recording that this pass has already waited.

The base screen handler currently handles input clearing, through ClearInput, which empties m_input_state and clears the focus controls' button hits, but it knows nothing about audio. The new career screens such as Career_AgentHandler and Career_CustomStartSelectHandler want to play a sound right after taking accept, and Career_CustomStartSelectHandler after taking cancel too. Without a shared helper, each one would call DORNEMEXAudio.PlayUISound directly and choose its own UISound. I'll add a protected play_sound that takes a HandlerAction. HA_ACCEPT, HA_ACCEPT_NO_ANIM and HA_CONFIRM play Action. HA_OPTION plays AltAction. HA_BACK and HA_BACK_ALT play Back. HA_ERROR plays Bonk. Every other action plays nothing. Keying the sound off the action, not off UISound, keeps callers thinking in terms of what they return, and it means a later change to the sound scheme touches one place. This requires a using for DORNEMEX.AudioSystem.

I'm also adding update_yield. It sets a ref flag and hands back the routine, so an update loop can yield on it without waiting an extra frame at the end of that pass. A test should check that each action maps to the right sound, that an unmapped action such as HA_EXIT stays silent, and that update_yield sets did_yield and returns the same routine it was given.